One drag across the swipeable image can fire several swipe events, because every move during the gesture is checked against the start point. A simple tap also counts as a swipe. Each drag should raise at most one swipe, decided when the finger lifts, and a touch with no movement should raise none.

Today `OnTouchEvent` records the start point earlier in the method, probably on the down event. For every later event, moves included, it reads `X2`/`Y2` and compares them with `X1`/`Y1`. So a single drag keeps raising `RaiseSwipedRight` or its siblings while the finger moves. The axis check also sends a tie to the vertical branch. A touch that never moves gives both deltas of zero, and it still reaches the Y1 > Y2 test. That test is false there, so it likely raises the downward swipe.

I am limiting the comparison to `MotionEventActions.Up`. Every other action goes on to `base.OnTouchEvent(e)`. I am not adding a distance threshold, because no minimum is in the code yet. I am only blocking the zero-movement case: the vertical branch runs only when `deltaYAbs > 0`. A diagonal tie with real movement still counts as vertical, and I am updating the comment to say so. Tests should check three things: a drag with many moves raises exactly one swipe, a tap raises none, and an equal nonzero dx/dy gives a vertical swipe.